In the toolkit delete handler of this view, the local variable holding the matching toolkit is named `jmodel`. The name doesn't say what it holds and makes the handler harder to read. It should get a name that says it is a toolkit, with behaviour left unchanged.

The handler looks up the matching entry in `ViewModel.Toolkits` by comparing `Id` with `vm.Id`, using `FirstOrDefault`. If an entry is found, it awaits `DeleteToolkitAsync(vm.Id)`, sets `Installed` to false on that entry, and publishes an empty list through `RegisterNotificationEvent`. The only problem is the name `jmodel`. It is unclear what the name stands for, and it doesn't match `Toolkits` or `DeleteToolkitAsync` around it. Renaming it to `toolkit` makes the null check and the `Installed` update read as what they are.

This is a rename of a local variable only. The lookup, the null guard, the delete call, and the event publish all stay exactly as they are. The comment about a null `e.Value` throwing and only being logged still applies. Since the variable is local, no other code refers to it and nothing else needs to change. A test would only need to confirm the existing behaviour: a matching id deletes the toolkit, marks it uninstalled and publishes the event, and a non-matching id does none of these.